The coroutine that rotates the four rings uses three arrays whose names are nearly identical: `target`, `targets` and `targetss`. Only `targets` actually holds destination angles. The other two hold, respectively, the angle read back from each transform's rotation and the interpolated angle applied each frame. Anyone reading or changing this loop can easily mix them up and introduce a bug. I want these two arrays renamed so their purpose is obvious. Behaviour must stay exactly the same: same interpolation, same modulo, same rounding into `currentRotationZ`.

Right now the rotation routine disables each ring's `CircleCollider2D` and allocates four float arrays sized to `rotateInfo.Count`: `cur`, `target`, `targets` and `targetss`. It also allocates a `Vector3[] axis`. `cur` is seeded from each transform's `localEulerAngles.z`, and `targets` holds where each ring should end up. Inside the loop, `lerpValue` comes from `t / time`. For each of the four rings, `targetss[i]` gets `Mathf.Lerp(cur[i], targets[i], lerpValue) % degreesRotate` and is written into `localEulerAngles`. Then `localRotation.ToAngleAxis` writes the resulting angle into `target[i]`, and its rounded value goes into `currentRotationZ`.

The problem is readability, not behaviour. `target`, `targets` and `targetss` differ only by trailing letters, yet they mean three different things. It is easy to write `targets[i]` where `target[i]` was meant, and the compiler would never complain because all three are `float[]` of the same length. The meaning also reads backwards: `target` suggests a goal, but it is really a value read back after the rotation is applied.

I'll rename the two misleading arrays and leave `targets` alone, since that name is accurate. The per-frame interpolated value becomes `frameAngles`, because it is recomputed every frame and applied directly. The `ToAngleAxis` output becomes `turnedAngles`, because it is the angle the transform has actually turned to. I considered going further and collapsing the four repeated index blocks into a loop over `rotateInfo.Count`. That is tempting, since the arrays are already sized by count while the body hardcodes indices 0 through 3. But it changes the shape of the code and would raise the question of what happens with a count other than four. I'd rather keep this a pure rename and handle that separately if anyone wants it.

Edge cases are mostly about not changing semantics. The `%` with `degreesRotate` stays where it is. The order also stays the same: set `localEulerAngles` first, then read `localRotation`. The `Mathf.Round` on the read-back angle stays too. `ToAngleAxis` returns an unsigned angle with a possibly flipped axis, and any quirk that introduces is preserved as-is, not fixed here. The hardcoded indices still assume at least four entries in `rotateInfo`, which I'm leaving unchanged.

Nothing outside this method should reference these locals, since they are declared inside the coroutine. So only the declarations and their uses in the loop body need updating. I'll still search the method for any leftover `target[` or `targetss[` after the loop, in code that follows it, so no stale name remains and nothing accidentally binds to `targets`.

For a test, the useful thing to check is that behaviour is identical. Run the rotation from known starting angles and targets, then assert that each ring's final `localEulerAngles.z` and `currentRotationZ` match what the old code produced. A mid-animation sample at a fixed `lerpValue` would also confirm the per-frame angle still feeds the transform and the read-back still feeds `currentRotationZ`.